The tee-time checkout adapter cannot be adapted by individual apps that list their own rows. An app needs to renumber the row view types to fit its own rows and to give each section header its own title. Today neither can be changed without copying the shared adapter.

The constructor sets up the layout inflater and the split-payment change listener. It then copies the price-details expansion state into CheckoutUiUtil. There is no point where a subclass can adjust which view types exist or how they are numbered, and nothing supplies header titles per view type. I want two virtual hooks. SetupViewTypes is called at the end of the constructor so a subclass can renumber view types before any view holders exist. GetHeaderSectionText(int viewType) returns empty by default, so the shared adapter's behavior is unchanged unless an app overrides it.

Calling a virtual method from a constructor means the override runs before the subclass's own constructor body, though after its field initializers. So overrides must not depend on subclass state set there. I'll note this in the doc comments. The header binding code probably needs a look so that it actually calls GetHeaderSectionText. A test should subclass the adapter and check that the override runs during construction and that header rows show the overridden titles. A second check should confirm that the base adapter still gives empty titles.